The stored-procedure execute panel has two gaps. Its object dropdown shows entries that are not the procedure or function names, so users cannot easily tell which object they are picking. Other code also has no way to point an open panel at a procedure or function by name. I want the dropdown to list object names. Callers should be able to select an object by name, matched case-insensitively, and have its parameter form filled. They should also get a clear "not found" answer when the connection has no object of that name. The schema-diff connection pickers should likewise show connection names.

Today the object combo has no DisplayMember, so each DbObject is shown through its ToString, which is probably not the bare name. When the list is filled, the loop adds every object returned by DbProvider.GetDbObjects. While adding, it sets SelectedItem on the one whose name matches executer.DbObjectName. The form gets filled only as a side effect: the SelectedIndexChanged handler calls LoadParameters. That works for the initial load, but nothing outside the load routine can select an object by name, and there is no signal when the name is missing. Relying on the event also fails quietly. If the matching item is already selected, setting SelectedItem again probably raises no change event, so the parameter form is not refreshed.

I'll set DisplayMember to "Name" on the combo. I'll pull the matching into a public method that walks the combo items, compares names with OrdinalIgnoreCase, and returns false if nothing matches. When it finds a match, it sets a flag so the SelectedIndexChanged handler skips its own LoadParameters, sets SelectedItem, clears the flag and calls LoadParameters directly. The form then loads exactly once, whether or not the selection actually changed. I prefer this to leaning on the event, because the explicit call makes the result predictable. The initial load then just adds all items and calls this method with executer.DbObjectName. User-driven selection still goes through the handler unchanged. The schema-diff source and target combos get the same display fix, using "ConnectionName".

Edge cases: an unknown name returns false and leaves the current selection and parameter grid untouched. If several objects share a name that differs only by case, the first one wins. Tests should check four things: selecting an existing name, in a different case, returns true and fills the parameter grid once; selecting the already-selected name refreshes the grid; an unknown name returns false; and the dropdown text is the object name.